The two-line list item's paint routine stores the vertical offset for each text line in a local called `NoCoor`. The name does not say what the value is. It should be renamed so that readers see it is the top offset of a line within its half of the row. Drawing must stay exactly as it is.

The paint code measures the first string with the main font. It then computes one offset: half the row height minus the text height, halved, plus one. The comment works an example of 5 pixels for a 44-pixel row and 14-pixel text. The first line is drawn at the rectangle top plus this offset. The second line, in the sub font, is drawn at the rectangle top plus half the row height plus the same offset. The name `NoCoor` hides that role, so I will rename it to `nLineTop`, which follows the `n` prefix that `nOffset` already uses.

This is purely a naming change. The arithmetic and the use of the first line's measured height for both lines stay the same. Only the declaration and its two uses change, so the rendered pixels should be identical. A visual check of a two-line row before and after the change is all that is needed. The related cleanups elsewhere, such as the dropped empty-string concatenation, the redundant cast, the stray semicolons and the `diffDays` rename, are likewise behaviour-neutral.